Generated code currently mentions tables that are never meant to be scaffolded. The main example is the EF migrations history table, which shows up in output such as the DbContext. Only the real domain tables should appear in any generated file, so the output stays clean and compiles as expected.

Before the relationship index is built, DataServicesBuilder hands the whole DatabaseModel to RelationshipIndex.Build and to the later generators. Whatever filtering there is of __EFMigrationsHistory and of non-dbo schemas under SchemaOption.DefaultForProvider happens further on. It probably applies only at entity scaffolding, so other outputs like the DbContext still list those tables. I'll remove them from modelAndMapping.DatabaseModel.Tables up front, so every later consumer sees the same reduced set. I iterate over ToArray() because the collection is modified while I loop. The name check ignores case. A table with a null schema is kept unless it is named __EFMigrationsHistory.

The skip rule now exists in two places and has to match the scaffolding rule below. I need to check that those later checks still agree, or drop them. The test should add __EFMigrationsHistory to the shop model and assert that the generated DbContext does not contain "MigrationsHistory".